When a skin table row isn't stored yet, the next launch seeds every skin again from the table defaults. Skins a player already bought get relocked and their unlock progress is lost. Edits made through the player and bag skin lists also seem not to survive a save. Stored skins should keep their state, and only missing rows should be added.

Right now InitBagSkinInfo and the matching player-skin seeding return early only when the stored count equals the table's row count. Otherwise they run every table row through GetItemSettingNormal and assign it through the BagSkinInfoItem or PlayerSkinInfoItem setter, which upserts it. So a single missing row makes every stored item go back to defaults. I'll keep the count shortcut. Inside the loop, I'll skip any row whose Id already exists in userSetting's list, so only new rows get default values. Checking by Id fits because the upsert already treats Id as the identity. The Exists scan is linear for each row, which should be fine for tables this size.

The PlayerSkinInfo and BagSkinInfo getters go through GetUser(). I suspect that returns a different instance from the userSetting that Save writes, so list edits made through the getter never get saved. I'll return userSetting's lists directly and still need to confirm how GetUser behaves. A test should change one item's UnlockProgress, remove another item, save, and restart. It should then check that the bought skin is still unlocked, the progress value is kept, and the removed row is back.